The member-properties tooltip in the pivot table no longer builds against the current level object model, because the level's property collection now goes by a different name. The tooltip needs to work again, listing only the member properties that are also defined on the pivot level.

The tooltip builder reads CurrentPivotLevel.Level.Properties three times. It returns the plain Xhtml when that collection is Nothing or has a count of zero or less. Otherwise it calls Find with each member property's UniqueName to decide whether to emit a name/value row. The level type now exposes its collection as LevelProperties, so these references have to follow. The same rename shows up elsewhere: the popup menu checks fParentLevel.LevelProperties, and sibling types use IsMeasureHierarchy, RSMembers and RSTimeMembers. Probably one naming pass is going through the model.

I'm only switching the member name and keeping the Nothing check, the count check and the Find test as they are, so the early returns and the filtering stay the same. A compatibility alias on the level type is an option, but the other call sites are already switching to the new name, so following suit is more consistent. A test should check three things: a level with no properties returns the bare Xhtml, only properties found on the level appear, and they appear in the member's own order.